The MSI builder gets several identifiers and names wrong. For NeverOverwrite files, the RemoveFile row can carry a different short file name than the File row, so uninstall may leave the real file behind. Two long RemoveFile keys, or two long registry value ids under the same key, can collapse to the same 72-character key, and the build then collides or drops rows. Shortcuts with their own Target still launch the main executable whenever one exists. I want names and ids that match and stay unique, and shortcuts that launch what the user chose.

Right now the file loop records a RemoveFile tuple with the raw file.FileName. Only later does it call GenerateMsiFileName for the File row. The RemoveFile pass after the loop then calls GenerateMsiFileName a second time for the same file. Each call advances the short-name counter for that base name, so the RemoveFile row can end up naming a different short file than the File row does. The fix is to generate msiFileName once, before the NeverOverwrite handling, and use it for both rows. I move the call up so the tuple already carries the final short name, and the later loop writes that name straight through. The existing comment about not naming a file twice now has to mention the RemoveFile row as well.

The RemoveFile key is "RNO_" plus the file id, cut to 72 characters. Two long file ids with the same first 68 characters therefore produce the same key. Rather than hashing, I follow what the comment says long file keys already do: keep the head, then add "_" and a running number. The head length is 72 minus 1 minus the number of digits in the counter, so the result is exactly 72 characters. I increment the counter for every row, not only long ones. That is simpler, still gives unique suffixes, and keys of 72 characters or fewer stay exactly as they are today.

The registry id builder has the same kind of problem. It appends "_" and the counter and then cuts the whole string to 72 characters, so for a long key the counter is the part that gets lost. Two values under one long subkey then share an id. I build the suffix separately, cut the cleaned body to 72 minus the suffix length, and append the suffix afterwards. The cleanup regex runs on the body before the suffix is added. That is fine, because the suffix is only an underscore and digits. Ids that fit keep the same text as before, and the ones that are cut come out at exactly 72 characters.

For shortcuts, targetFile starts as mainExe, and sc.Target is looked up only when no main executable was found. So every shortcut points at the main exe whenever one exists, which makes the Target field useless. I reverse the order: look up sc.Target in _filesByRelativePath first, then fall back to mainExe if the target is empty or names no packaged file. A target that does not end in .exe is still skipped by the existing check. That check now applies to user targets more often, which is the intended behaviour.

Other code takes the same approach. The registry component code has its own id truncation and probably needs the same suffix-preserving treatment. That file also maps roots to Win32 handles instead of the Registry table's values 0 to 3, which is worth fixing alongside. Those changes are in other files, and I will check them separately.

Tests should cover four things. A Desktop shortcut with Target set to bin/tool.exe should resolve to bin_tool.exe while the others keep App.exe. Two registry values under an 89-character key should both survive, each with a 72-character id. Two NeverOverwrite files with long paths sharing a prefix should get distinct RemoveFile keys, with FileName matching their File rows. I should also confirm that the Registry rows for short keys are unchanged.